The outgoing RoomSettingsSave packet object holds all the fields a client sends when it saves room settings, but there is no way to turn a populated object back into packet text. Anyone who wants to build or replay a settings-save message has to write out the structure by hand and keep the field order in line with the parser themselves. What's wanted is for the object to produce its own packet text, with its fields in exactly the order Parser.OutRoomSettingsSave reads them. That way constructing or resending the message is reliable.

Right now RoomSettingsSave is a plain property bag. It has an ID, name, description, door state, password, max users, category, a Tags list of RoomSettingsSave_Tag, and the trade, pet, HC-display, moderation and chat settings, ending in NavigatorTopList. Nothing serialises it. The incoming objects I'm working on in the same pass, such as RoomSettings, RoomData and NewNavigatorSearchResults, each get a getStructure method. That method builds a string starting with "{l}{hn:Name}" and then appends typed tokens such as {i:}, {s:} and {b:}. I'll give this class the same method so every packet object follows one convention, rather than putting a separate builder elsewhere.

The order has to follow Parser.OutRoomSettingsSave, not the property declaration order and not the incoming RoomSettings order. These really differ. The save message carries a password after door state and puts MaxUsers before Category. It sends mute, kick and ban right after floor type, before the chat settings. NavigatorTopList comes last. Incoming RoomSettings instead has an Unknown field and puts mute/kick/ban at the end. I should check the parser once more to confirm the order. For the tag list I write Tags.Count rather than trusting any separately stored count, so the count token always matches the tags that follow. The booleans AllowPets, AllowOtherPetsToEat, AllowMoveThoughUsers, HCHideWalls and NavigatorTopList become {b:true}/{b:false}. This is unlike incoming RoomSettings, which writes its equivalents of the first four as {i:}. I need System.Text for StringBuilder.

Edge cases: if Tags is null the method throws, so callers need to set it, even to an empty list. Strings go in as-is with no escaping, so a name containing "}" would corrupt the text. A test should fill every field with distinct values and include two tags. It should then assert the exact output string, and ideally check that it round-trips through the parser to equal values.